Reading a compared value as a decimal or money, or opening a text column's value as a stream, behaves inconsistently. The decimal and money fallbacks don't convert from the value the reader reports for the field. The text readers hand back a stream wrapper that doesn't present character data the way the rest of the value-reading code, including script generation, expects. Both paths should agree with how values are normally read.

In the base value reader, the virtual GetSqlDecimal and GetSqlMoney fall back to Convert.ChangeType(Deserialize(), TypeCode.Decimal). That conversion starts from the raw deserialized object, not from GetValue(), which subclasses probably override to report the field's effective value. So a reader that refines GetValue can still end up converting something different. Both fallbacks should go through GetValue(). The casts to decimal and then to SqlDecimal or SqlMoney stay as they are. Overrides that already read inline, like the sql_variant reader that checks the base-type tag first, are unaffected. Only the fallback they defer to changes.

The three text-type GetStream overrides wrap CreateByteStream in an AttachableStream. Two of them start at context.current and the third at context.current + 4, past a length prefix. I want them to return a CharStreamAdapter over the same byte stream, keeping the offsets and the true flag, so callers get a stream suited to character data. I still need to check that CharStreamAdapter takes the same (stream, bool) arguments and that nothing depends on the AttachableStream type. Tests should cover reading decimal and money from a non-numeric-typed field through the fallback, and streaming a string value with and without the 4-byte prefix, checking that the text matches.